The jump-on-eye-and-fly cutscene still calls its animations with the old argument names isLoop, anim_cb and anim_cb2. These are hard to read and no longer match the onStart/onComplete style the animation methods use. The calls should be readable and must keep today's timing and marks.

Right now the cutscene plays the rope jump with an end callback that hands control back to Pip. It passes isLoop: false and an anim_cb lambda that logs "Jump on rope start" and schedules the flying eye. It also passes anim_cb2: null. Later, Platform4.PlayAdditional("Fruit") removes the "bug" mark on completion, with the same false/null trio. The animation methods now name their arguments onStart, onComplete, disableAfterFinish and onTrigger, all with defaults. So anim_cb is really the start callback, and it becomes onStart. The explicit false and null arguments add nothing.

I keep the existing order of operations and change only the argument names, dropping the explicit false and null arguments. For the fruit, disableAfterFinish defaults to false and onTrigger to null, so leaving them out keeps the old behaviour. For the rope call I should check that its third parameter also defaults to false. The same renaming is going into other cutscenes, such as CS_KickOrPrickAss. A test should check three things: the rope start callback still fires at animation start and kicks off the eye flight, the fruit completion still removes "bug", and WaitForAllMarks still finishes.